The test methods in the JobTests class all carry a numbered prefix, J1_ through J9_, ahead of their descriptive names. The numbers add nothing: xUnit does not run facts in name order, so they hint at a sequence that is never enforced, and they clutter test output and filters. They also make adding or deleting a test awkward, because the gap or renumbering becomes noise. The tests should be identified only by their descriptive, sentence-style names, with the same behaviour and the same assertions as today.

Every fact in JobTests is named with a J-number prefix followed by a readable sentence, from J1_KeysMoveAndMouseTurnsTheCamera to J9_F1TogglesTheHelpAndEscapeQuits. The sentence part already says what each test checks: camera movement, the starting slope and particle buffers, the cursor, the mouse-button brushes, source adding and clearing, the flow kernels, particle readback, the reset key, and the help and quit keys. The numeric part says nothing about behaviour.

The prefix probably exists to group or order the tests, but xUnit does not run [Fact] methods in alphabetical order by default, so the numbers suggest an ordering the framework does not promise. If any test truly relied on an earlier one having run, that would be a hidden coupling worth knowing about. As far as I can tell from the bodies, each test sets up its own conditions on m_Scene and Terrain. For example, the cursor test sets the camera's localEulerAngles itself, and the particle test sets m_Age on one particle before dispatching. So dropping the numbers should not change any outcome, though I still want to confirm that the fixture gives each test a fresh scene.

I could renumber the tests, or switch to a custom test orderer so that the numbers mean something. Both keep the maintenance cost, and neither fits tests that are meant to be independent. Removing the prefix is the smallest change and leaves the descriptive names as the only identifier. The J9 name then starts with F1, which is still a valid C# identifier because it begins with a letter.

Nothing else in the class needs to change. The [Fact] attributes, the bodies and helpers such as Frame, Read and AssertStartingSlope stay as they are. I should search the repository for the old names, in case a CI filter, a script or a document selects tests by a J-number pattern, and update anything I find. No production code is affected.

No new test is needed, because this is a rename only. The check is that the suite still discovers all nine facts under their new names, and that each passes exactly as before, including when they run in a different order.